Coins flying into the coin meter behave inconsistently. When a magnet coin reaches the meter, it goes back to the pool but is still tracked as active. After a reset, stopped coin animations and pending magnet coins can linger. Coin pooling and resets should leave no stale coin state behind.

Right now, when a magnet coin gets within mCoinMagnetDistanceThresholdSqr of targetpos, it is removed from mMagnetCoins and pushed onto mUnusedCoins, but it stays in mActiveCoins. The next coinFlowToCoinMeter can pop that same coin from the pool and track it as active a second time. A later reset would then push it onto mUnusedCoins twice. So I remove it from mActiveCoins with CollectionHelper.FastRemove before pushing it back to the pool. The order change this causes should be harmless for a pooled set, though I still need to confirm that nothing else depends on the order of mActiveCoins.

In the reset, pausing a tweener keeps it alive, so it could probably still resume later, hold references, or complete. Killing it is the cleaner way to make sure it never bumps the count. The reset also never cleared mMagnetCoins, so magnet coins from before the reset would keep moving. I clear it there as well. Tests should check three things: a coin reaching the meter ends up in exactly one of mActiveCoins and mUnusedCoins; a reset leaves both active and magnet lists empty; and the text stays "0" after a reset even while tweens were in flight.